Device identification has two bugs. A GeoExplorer 6000 with part number 88951-2A is reported as the wrong datalogger type, when it should be "GeoXT 6000". Also, enumerating COM ports crashes on a device that has no Bluetooth ports registry key, such as a Juno SB handheld. These devices should be identified correctly. On devices without Bluetooth, port enumeration should still return the other ports.

In the device identification code, the switch on the part-number prefix maps "88951-2" to _geoXH6000Datalogger. Its neighbours "88950-2" and "88952-2" map to _geoXT6000Datalogger, and 88951-2 should match them. The fix is a one-word change to that case. In the Bluetooth port enumeration, OpenSubKey on SOFTWARE\Microsoft\Bluetooth\Serial\Ports returns null when the key is absent, and the foreach over GetSubKeyNames then throws. An existing comment there already notes the throw. An early return when the key is null lets the caller keep the ports it has gathered. I prefer that to catching a broad exception. While I'm there, I also want to close oAKURegKey after reading the AKU value.

In the tests, I want one assertion that "88951-2A" yields "GeoXT 6000". I also want one that deletes the Bluetooth subtree, sets up a "Juno SB Handheld" device, and expects exactly the COM2 and COM3 keys. Because that test deletes the Bluetooth subtree itself, the cleanup in finally must call DeleteSubKeyTree with throwOnMissingSubKey set to false. Otherwise cleanup would throw on the missing key and hide the real result.